The helper code for strings and the delayed-operation queue in Module1 refers to layout structs by short, meaningless names. The std namespace has js, ow, pa and pe, and MaxSDK has px. Readers can't tell that js is a basic_string, pa its _String_val, ow the _Compressed_pair, pe the allocator, or that px is the SDK's growable Array. I want these types named after what they represent, so the pointer casts and small-string/large-string logic can be read and checked, without changing any behavior.

Today IsLargeMode, ConstructStorage, TidyInit, PushToQueue, DestroyQueue and DestroyDelayedMatrix3 all take or cast to these opaque struct names. The code itself shows what they model. TidyInit writes 0 and 15 into words 2 and 3, IsLargeMode checks word 3 against 15, and pa holds a nested _Bxty, so this is an MSVC-style string layout. The queue helpers treat px as a data pointer followed by a count that gets incremented, which is MaxSDK's Array. The nested _Bxty name already follows the std spelling, and that makes the surrounding short names look even more out of place. The cleanest fix is to rename the struct declarations themselves to basic_string, _Compressed_pair, _String_val and allocator, and px to Array. I prefer that over adding comments or aliases, because aliases would leave two names for one thing. This is a pure rename. Struct sizes stay 32 and 16, and every raw ulong offset stays as it is.

A rename of the declarations breaks every reference in the project. Besides this file, the other Module1 helpers (DestroyStringVal, GetAllocator, GetFirst, TakeContents, QueueDelayedOp, DestroyOpQueue and others) and the HelperTests casts all have to follow. Other references probably exist beyond these, so the build is what confirms nothing was missed. The existing string storage test already checks small, large and moved pointers and the 0/15 tidy state. It only needs its casts and variable types updated, and it should keep passing unchanged.